The save-file helper in CommonProcessLib still uses the designer-style local name `saveFileDialog1`. The matching open-file helper uses plain `openFileDialog`, so the two read inconsistently. In the open-file helper, the Japanese comment that means "warn when a nonexistent path is specified" sits above the CheckFileExists line instead of the CheckPathExists line it describes. Anyone reading the code would take the wrong meaning from it. Tidy both helpers so that names and comments are accurate and consistent. Dialog behavior must not change: the same settings, the same return values, and the same handling of the caller's FileName.

`showSaveFileDialog` creates a `SaveFileDialog` in a local called `saveFileDialog1`. The trailing "1" looks like the auto-generated name a form designer would give a component. It means nothing here, because there is only one dialog in the method. The open helper a few lines below already uses `openFileDialog`, so renaming the save local to `saveFileDialog` gives the pair a matching style. This is a purely local rename. The variable never leaves the method, and both signatures stay as they are, so no caller needs to change.

The open helper has a comment problem rather than a naming problem. The comment that means "warn when a nonexistent path is specified" sits above `CheckFileExists = true`. The English note that explains CheckFileExists comes only after that line. Read top to bottom, the path comment seems to describe the file check, and the file note floats above CheckPathExists. I'll put the English note just before `CheckFileExists` and the path comment just before `CheckPathExists`, so that each comment introduces the statement it describes. Both property assignments stay exactly as they are. Only the comments move.

I'm deliberately leaving the rest of the method body alone. One option would be to wrap the dialog in a `using` block instead of calling `Dispose()` explicitly. Another would be to switch to object-initializer syntax. Either change would touch behavior-adjacent code and widen what a reviewer has to check. The wider sweep of redundant temporaries, stray semicolons and misleading names elsewhere in the library is the same sort of cleanup, and I want each step to be easy to verify by eye.

Behavior has to stay the same on two points. FileName is still overwritten only when the result is `DialogResult.OK`, so a cancelled dialog leaves the caller's value untouched. The FilterIndex is still 1, which means the first filter entry. No new test is really needed. A build confirms that every reference was renamed, and there should be no remaining use of `saveFileDialog1` in the method.